The map drag test in Tests currently drags diagonally from the screen centre and checks clamping on both axes. The map is meant to scroll horizontally only, so the test should exercise pure horizontal drags. It should stop asserting vertical bounds, so that it matches the intended behaviour.

Right now the test loops over two (dx, dy) pairs, (-1200, -700) and (1200, 700). Each drag starts at the screen centre and moves by that offset. After the touch ends and 120 frames pass, the test checks that container.position is within GetMinX/GetMaxX and GetMinY/GetMaxY. It also checks that the sign of x follows dx. The vertical component and the y assertion treat the map as scrolling in two dimensions, but we want to check horizontal scrolling only. The y check no longer says anything useful.

I will iterate over dx values of -1800 and 1800 with no vertical movement. The start point is offset by -dx/2 from centre, so the drag runs symmetrically across the screen midpoint. The larger distance still pushes the container past its limits, which lets the x clamp and the sign check mean something. I drop the y assertion. The x range check keeps its 0.01 tolerance. Whether GetMinY/GetMaxY are still used elsewhere needs a separate look.